The UI animation code uses meaningless handle names such as `a`, `b`, `c`, `ani1`–`ani4`, `ani30` and `move2`. Some handles are captured only to attach an onComplete callback. Many others are never used at all, and numbered names read as if related when they are not. I want each retained handle to say what it animates, and handles that are never used to go away, so the fade and tween sequences read clearly. Behaviour must not change.

In Manager_04_Briefing's setup, subtitlesText and buttonBack are each faded to alpha 0 over 0.001 seconds. The returned UIAnimation is stored in `a` or `b` only so that its onComplete can start a five-second fade back to 1. The names say nothing about what the animation does. Manager_03_Briefing uses the same pattern, with `a` and `c` for the same two elements. I'll rename these handles by intent, to `hideSubtitles` and `hideBack`, so both briefing managers read the same way. The durations, targets, easing and callbacks stay exactly as they are, so this is purely a readability change with no behavioural edge cases.

Elsewhere the handle is often captured and never read. This happens in ScoreManager's `ani30`/`ani32`, in most of StatsManager's `ani`–`ani4`, and in SoundTrack's first two fades. In those places I'll drop the assignment and just call alphaTo. Where one handle is still needed for onComplete, such as StatsManager's textTime fade or SoundTrack's final fade-out, I'll keep a single `ani`. In HUDManager, `move2`/`move3` become `moveTimer`/`moveCount`. No test should change. A compile plus a quick visual check that the Back button and subtitles still fade in after the instant hide is enough.